In the main menu, the code that places the token colour selection chips under the chosen token button keeps that button's position in a local called redTokenRef, in both the online and the offline handler. The selected button can be any colour, so the name is wrong and makes a reader think only the red token counts. Other handlers across the project have the same kind of vague or wrong local names. The locals should be renamed to say what they hold, with no change in behaviour.

In the two handlers, one for online and one for offline, I read the anchoredPosition of EventSystem.current.currentSelectedGameObject's RectTransform whenever a selection exists. That goes into redTokenRef. Its x then sets both the location-type chip and the round-type chip, with fixed y values of -28.0 and 3.11. Nothing restricts the selected object to the red token, so the name is simply stale. It likely came from an earlier layout or from code copied out of a red-only handler. I'll rename it selectedTokenPosition. That fits what it holds and matches the existing comment, which already says x comes from the selected token button.

I keep this to a rename. I could inline the lookup or pull the shared chip-positioning into a helper, since the online and offline bodies are nearly identical. That would change structure in a pass meant only for clarity. I also leave the null check, the fixed y values and the GetComponent calls as they are. Each rename has to cover every use within its block: one declaration and two reads per handler, and none may be missed, or the build breaks.

The same kind of cleanup touches other files: move becomes tokenRef in the token animation stop loops, flag becomes isPositionIndexSame, registrationRequest becomes parentJsonObject in the buddy request senders, and the winner-panel locals get names that match their paths. These renames are all local, so no caller or serialized field is affected. A test can only confirm nothing changed: after picking any colour token, in both online and offline menus, both chips sit at that button's x with their fixed y values.